The generated protobuf serializers give the pooled scratch stream a different local name in each message. It appears as msField0, ms1, scratch4 and so on. This makes the serializers hard to compare and review side by side. Rewards.Serialize should use the same name as the rest of the set, and its encoded output must not change.

Right now Rewards.Serialize pops a MemoryStream from ProtocolParser.Stack into msField0. For each entry in Rwds it writes tag byte 10, then clears the scratch stream with SetLength(0) and serializes the Reward into it. It takes the length as sizeVariable0, writes that as a varint, and copies only that many bytes from GetBuffer. After the loop it pushes the stream back. The logic is fine. The only issue is that the local's name differs from its siblings, and the related serializers are moving to msField as well. I rename only the scratch stream local. The length variable sizeVariable0, the loop variable and all the comments stay as they are. That keeps this a pure rename with no behavioural risk.

Every use of the variable has to change together: the Pop, SetLength, the Serialize call, the Length read, GetBuffer and the final Push. Otherwise it won't compile. A test should serialize a Rewards with zero, one and several Reward entries, and with Rwds null. It should check that the bytes are identical to the current output and that the round trip through deserialization still works.